In the built race scene, the tutorial guide cannot hook its steps onto the energy widget or the jump, glide and left-skill buttons, because these touch widgets have no colliders. NGUI's touch needs a collider on each one. The guide steps that point at these controls should work on the first run of level 1.

The scene builder already wires the skill buttons into the UI: the jump button's game object, and the UIButton components of the left and right skill buttons. Nothing gives the energy widget, jump, glide or left-skill widgets a collider. NGUI routes touches through colliders, and the guide probably wraps the colliders under a step's button. So a guide step that targets one of these finds nothing to hook and can't catch the tap. The fix is to add a BoxCollider to each of these four game objects right after they are wired up. I do it in one short loop so the four stay together.

I could reuse the new helper in Prefabs that adds a collider and a label. But these widgets don't need a guide label here, so a bare collider is enough. The right skill button isn't in the set. That needs a look, to confirm no guide step targets it. A test should check that each of the four objects carries exactly one BoxCollider after the scene is built. Adding a second collider elsewhere, for example through the helper, would duplicate it.